The embedment label for a pile no longer builds cleanly. Its calls to the validated-variable lookup and the units lookup pass arguments by names that probably no longer match those helpers' parameter names, after the variable accessors' parameters were renamed. I want the label to compile again and to show exactly what it shows today: the embedment depth followed by its unit, for both uniform and non-uniform piles.

Get_Pile_Embedment_Label does two things. For a "Uniform" pile it reads variable 815 through Get_Validated_Variable. Otherwise it walks the profile records, counted by 824, to find the deepest one and reads 825 at that MaxID. Either way it then appends the unit of 815 from Get_Units_Info. Every call uses named arguments. Get_Base_Variable now takes VariableID, GroupID, ArrayID and CBID, so the named call to it for 824 still fits. The calls to Get_Validated_Variable and Get_Units_Info, with names such as CBID, UnitID and Type, probably do not match those functions' own parameter names, and that breaks the build. I could rename the parameters of those helpers to match. That would ripple into every other caller, so I prefer to pass these arguments by position, which no longer depends on the names.

The risk with positional arguments is the order. I still need to check that Get_Validated_Variable takes variable, group, array and then dataset, and that Get_Units_Info takes the unit ID first and the boolean second. A test should pin down both branches: the value of 815 with its unit for a uniform pile, and 825 from the deepest record for a non-uniform pile. When depths are equal, the first record should win.